GetEntities<TEntity>() in InfluxEntitySaveChangesContext is harder to read than it needs to be. It builds its result up front, rebuilds it after loading from the repository, and guards each cache insert with an explicit key check. Please tidy the method so its intent is obvious. Behaviour must stay the same: load each entity type from the repository at most once, never overwrite cached entities, and return every cached entity of the requested type.

Right now GetEntities builds a lazy OfType query over entitiesCache.Values before doing anything. If the type has not been loaded yet, it queries the repository, inserts each entity only when its Id is not already a key, marks the type as loaded, and then reassigns the same lazy query. Because that query only runs at ToArray, building it early and rebuilding it later makes no difference. I can drop the local and return entitiesCache.Values.OfType<TEntity>().ToArray() once, after the optional load. The ContainsKey-then-Add guard does the same job as Dictionary.TryAdd, which also keeps the existing entry when the key is already present. That matters because entities already in the cache, probably modified during saving, must not be replaced by fresh repository copies. loadedEntityTypes is assigned only where it is declared, so I can mark it readonly.

A test should pin down three things. An entity cached before the first call must survive a repository result with the same Id as the same instance. The repository should be queried only once per type across repeated calls. The returned array should include both cached and newly loaded entities of that type. TryAdd needs a runtime that has it, which is worth confirming for the target framework.